The bridge program only works if it lives at C:\bopos. That folder is hard-coded for the file watcher on command files, for writing result.res, and for clearing old command and result files at cleanup. Installs that need the exchange folder on another drive or path cannot use it without a rebuild. The folder should come from the application configuration under an appSettings key named BoposFolder, and every place that uses the folder should follow it. Separately, when a command file has an unknown command, the program shows an error and exits, yet still goes on handling that request. It should stop there.

Today the folder "C:\\bopos" appears as a literal in several places. InitializeComponent sets Watcher.Path to it, and the watcher looks for "*.rq" files. The result-writing code builds "c:\\bopos\\result.res" both for its exists check and for File.CreateText. RyddFiler deletes command.rq, command.tmp and result.res using the same literal prefix. To relocate the folder I have to change all of these together. If I miss one, the watcher and the writer end up in different folders and the other side of the exchange waits forever.

I'll read the folder once into a field from ConfigurationManager.AppSettings["BoposFolder"]. Field initializers run before the constructor body, so the value is already there when InitializeComponent assigns Watcher.Path. For file paths I'll use Path.Combine instead of string concatenation, so the setting works with or without a trailing backslash. I could have kept a constant with a default, but a config key is what lets deployments differ. The key has to exist in the app config, and the project needs a reference to System.Configuration. I still need to check both. If the setting is absent, the field is null and the watcher setup and Path.Combine will fail, so every deployment must carry the key.

In the unknown-command branch, MessageBox.Show is followed by Application.Exit(). That call does not return from the current method, so the code falls into the isWorking wait loop and then on to write a result and delete the file. Returning right after Exit stops that. A test should point BoposFolder at a temporary directory and check three things: a dropped .rq file is picked up there, result.res is written there, and RyddFiler clears that directory rather than C:\bopos. A second test should check that an unknown command leaves no result file behind.